LayoutType's static instances AUTO, NORMAL and COMPACT are declared but never given values. Reading a layout type from configuration text therefore cannot produce a usable value. Each instance should exist with its proper name, so configured layouts round-trip through fromString and ToString without extra setup.

Today LayoutType declares AUTO, NORMAL and COMPACT as static readonly fields with no initializer, and its summary comment says they must be set before fromString is used. Nothing in the class sets them, so they stay null. The fix I have in mind is to give each field an initializer calling the private constructor with "Auto", "Normal" or "Compact". I prefer this to assigning them in a static constructor or from outside: readonly fields cannot be assigned from outside anyway, and an initializer keeps each name next to its field. InstallCaptionState gets the same treatment. I will also drop the using directives and aliases this file probably does not need, and update the comment.

The names have to match what fromString compares against, and what the configuration parser expects. That parser probably compares upper-cased literals, so "Normal" has to upper-case to the right token. A test should check that each instance, with both its own text and its upper-cased text, reads back as the very same object. It should cover the last one fromString checks, so that a missing or duplicated name breaks the test. It should also cover ConfigurationParser.parseLayoutType.